The product container interface class wraps each REST call in a needless step. Every method stores the client's result in a local variable, named query or product, and then returns that variable on the next line. The names are also inconsistent: a delete result is called "product". This adds noise across all five methods and makes the file harder to scan. I want each method to return the client call's result directly. Behaviour, return types, and the existing try/catch handling must stay exactly as they are, so that callers see no difference.

Each method in this class builds a POSRestClient, calls either Get or Post with a UrlHelper endpoint and a payload, assigns the OperateResult to a local, and immediately returns it. The lookup by id and the delete by id send the bare long as the POST body. The find-all method first turns its dictionary into string pairs, mapping nulls to empty strings. None of the locals is ever inspected, logged or changed. They only exist to be returned, and their names mislead, since "product" holds a delete or set-container result. Nothing is broken here. The need is purely readability.

Returning the call expression directly is the obvious fix. I could rename the locals to something accurate instead, but that would keep a line that does nothing. I keep the try blocks in the find-all and CreateOrUpdate methods exactly as they are. Returning from inside the try still means an exception thrown by Get or Post goes to the same catch. The methods without a try, such as the get by id, the delete, and SetProductContainer, keep that lack of handling. Tidying error handling is a separate question, and I don't want to change behaviour while cleaning up. The comments explaining the empty-string mapping and the POST-body ids stay where they are, because they describe behaviour that doesn't change.

Because the expression types already match the declared return types, OperateResult of PageInfoResponseModel<ProductContainerModel>, of ProductContainerModel, or of object, no casts or signature changes are needed, and no callers need to change. A test, if I add one, should only confirm that each method still passes through whatever the client returns and that the find-all method still sends nulls as empty strings. Existing behaviour is the thing to pin down, not anything new.